The remote ingredient manager's Add and Modify calls ignore the service's reply. When the service rejects an ingredient, the caller carries on as if it had been saved. A refused write should surface as a failure so nothing acts on a change the service never accepted.

Right now Add sends a PUT and Modify a POST to "ingrediente/", block on the result, and then discard the HttpResponseMessage. A 4xx or 5xx from the service is indistinguishable from success. Any caller that goes on to store the ingredient locally, which is what "reads from the local store, not the service" suggests, probably ends up with data the service refused. The simplest fix is to call EnsureSuccessStatusCode on the response so an error status throws. Returning a bool would be an alternative, but it would change the void signatures and depend on every caller remembering to check it. An exception stops the flow by default.

The same silent discard exists in every proxy: tavolo, pizza, tipopizza, portata, tipobevanda, tipoportata, ingredientepizza and bevanda. I'm changing them all together, and the bevanda class comment that says neither verb checks the status has to be updated. Callers that used to continue after a failure will now get an HttpRequestException. I still need to look at whether anything catches that. A test should stub a non-success response for both verbs and assert that it throws, and also that a success response does not throw.